Each paired device's configuration object is exposed under the cryptic property name `nd`. This makes device and platform code hard to read, and it hides what the object holds. Give it a descriptive name, `config`, everywhere it is used. Behaviour must not change.

The platform extension keeps each pairing's CPLLCIO in a public property called `nd`. It builds it in the constructor, restores it from the owner's data folder, clears it in beginExtension and wires it to the ConfigurationController in endExtension. In this device file the owner reaches through `owner.nd` twice. It uses `addBoolean` to declare ioCanMonitor with a default of false in the establish step, then `getBool` to read it back in retrieveAttributes before calling `setCanMonitor`. The name says nothing about the role. The class summary has to explain in parentheses that `nd` is the configuration.

I'll rename the property to `config` rather than add a second, well-named accessor alongside it. Keeping an alias would leave two spellings for the same object.

Because the property is public, every reference has to move at once. That includes the hasPower/asLight handling in the platform and the summary text. Other callers in files I haven't touched still need a search. Any external consumer that reads `nd` would break, which is worth checking.

A test should pin that canMonitor still defaults to false and still follows a received value into `device.canMonitor` and `uiStations.canMonitor`.